The web project no longer compiles against the updated core workflow types. The client AutoMapper profile still maps from InsuredQueryInfo, a type the insured query and command results no longer use. Client view models need to be built from the current insured information type so that creating and listing clients works again.

The mapping configuration registers a map from InsuredQueryInfo to ClientViewModel. It maps InsuredId to ClientId, Age, and BirthDate to DateNaissance, and it ignores ParticipantId and PolicyId. The core workflows now return InsuredInformation instead, probably in the Insured property of the create-insured command response among other places. So the old map no longer matches what the controllers hand to Mapper. I'll retarget the CreateMap to InsuredInformation and keep the member configuration as it is. I'm assuming the new type still exposes InsuredId, Age and BirthDate, which I need to check. I'll also update the summary that lists the source types.

In the clients controller, the explicit Map<InsuredQueryInfo, ClientViewModel> call becomes Map<ClientViewModel>, so the source type is inferred and isn't named twice. The same core update also brings alias usings for ambiguous names, a cast of Province to ProvinceAbrg, and renamed enum members. A test should confirm that the mapper configuration is valid, and that a mapped InsuredInformation yields the right ClientId and birth date with no participant or policy set.